Our UI tests never check what the reader pushes to the main form on its own. Live frames, the learned code in the status bar and the process-monitor thumbnails are all unchecked. There is also no test that a setup name stays after disconnecting and reconnecting. I want tests for these so regressions in reader-driven updates get caught.

The new reader-push tests need the same steps the existing test classes already take. They open a settings pane through the task tree, raise a private handler such as textBoxSetupName_Leave, show the Results pane, press Ctrl+T or Ctrl+Alt combinations, activate a menu item, and click connect or disconnect. In SettingsJobTests, OpenPane<T> is a private instance method and Call is a private static helper, so no other test class can reach them. That, and the same privacy of ShowResults, CtrlT, CtrlAlt, Activate and Click in the other test classes, is the only thing blocking reuse.

I could copy the reflection code into the new class, but that would give two versions that drift apart. Instead I widen OpenPane and Call to internal and leave their bodies alone. The test assembly stays closed, and since OpenPane is an instance member, callers create a SettingsJobTests (in a using block) to get one. The ShowResults, CtrlT, CtrlAlt, Activate and Click helpers in the other test classes get the same treatment. The tests themselves pin down the live image, the status text "QR 8 characters", the setup name "Line 2" after reconnecting, and a non-null first thumbnail.